The batch indicator lookup in AchievementsUtilityService doesn't line up with the current contract. The Indicators feature check and the item model it fills use outdated names, so the code fails to build. The indicator items also don't say which achievement they belong to. Bring it in line so it compiles and returns complete items.

GetAchievementIndicatorsBatchAsync gates on `(int)Attain.Contract.Enums.FeatureSystemCodes.Indicators`. It then projects each row into an AchIndicatorItemModel using Status, IsOverdue and AchStatusOpen. The sibling batch methods for indicator counts, notes, note counts and deliverable targets are all moving to `(int)FeatureType.X` checks from Attain.Contract.Enums. Here that is IndicatorsEnabled. The item models are also being reshaped, with explicit ids and the owning AchId. I'll follow that pattern so the feature gate works the same way across every method and the AI-facing models look alike. I won't keep a fully qualified name on a separate enum.

The projection sets the new fields as follows. AchId comes from achGroup.Key. StatusTitle comes from r.StatusTitle and StatusOpen from r.StatusOpen. Overdue keeps the existing rule: StatusOpen is true and DueDate.Date is before today. AchStatusOpen goes away, which probably matches the model change. I still need to check any consumers of the old property names. A test should confirm three things. An account without IndicatorsEnabled gets the early empty result. Each item carries its group's AchId. Overdue is true only for open items whose due date is strictly before today, so an item due today is not overdue.